In BattleMapLayerData.GetCanMoveGrids, the local list is named CanMoveGrids in PascalCase. That reads like a property or type and clashes with the camelCase used for locals. The battle code is being tidied for readable, consistent naming, and this local should follow the same convention. Behaviour must not change.

GetCanMoveGrids walks the two-dimensional gridDatas array and collects every BattleMapGridData whose gridState is LevelGridState.CanGo. It returns as soon as the list holds two entries, because the comment says UpdateNextCanMoveGrid opens at most two grids at once. If it finds fewer than two, it returns whatever it collected. The only problem is the local's name, CanMoveGrids. With a capital letter it looks like a member, not a local variable. I'm renaming it to canMoveGrids. The same kind of tidy-up is going through the other battle classes, where names like enemeyData, v3Rate and sId are being fixed.

The variable is local to the method, so no other code refers to it, and the public signature stays the same. The early-return check of Count >= 2, the loop bounds taken from GetUpperBound and the final return all keep their logic exactly. Because this is a pure rename, it needs no new test. Any existing test that checks the two-grid cap and the short result when fewer grids are CanGo should still pass unchanged.